Enemy ships lose a mode that another part of the game sets with `EnemyActivityController.ToggleActivityMode`: the next `Update` puts the old mode back. An enemy that is destroyed before its environment arrives should also leave the scenery's slide speed unchanged. Both need test coverage.

`ToggleActivityMode` applies the same mapping as `Update` (invulnerability, auto-fire, aim), and its summary states that it does not touch the `ToggleActivity` field. `Update` reads that field, so one frame later it reapplies the old value and the caller's mode is undone. I could make `Update` react only when the field changes, but then there would be two sources of truth. The simpler fix is for `ToggleActivityMode` to write `ToggleActivity` first, so the field and the applied mode agree, and to update the summary to match. The test goes after the existing `ToggleActivity = false` step. It calls `ToggleActivityMode(true)`, steps once, and expects invulnerability off, auto-fire on and aim enabled.

I also want to cover an enemy that disappears before its environment shows up. I move the root to z 5, instantiate the prefab, destroy it at once, and run 0.04 seconds. The scenery's `SlideSpeed` should stay at (0, 0, -10), and the engine should log no errors. I still need to look at the path that handles a late environment, to make sure it copes with an enemy that is already gone rather than changing the speed.